In the Altedex search code, the method that opens the case search dialog stores the dialog in a local variable named `point`. That name says nothing about what the variable holds and misleads readers. Give it a name that says it is the case search form. Behaviour must stay exactly the same.

After disconnecting `_dbEngine`, the method creates an `AltedexWorking` and builds a `CaseSearchForm` from the vehicle's `Fnr` and `Fkz`, the report's `GuDatum`, the "SilverDAT 3 Expert Partner" label, `pr` and `true`. It then subscribes `Form_ItemSelectionEvent` to the form's `ItemSelectionEvent`, calls `ShowDialog`, and returns true. The instance sits in a local called `point`. That name is unclear, has nothing to do with a search form, and makes the event wiring harder to follow.

I'm renaming the local to `caseSearchForm` so it matches its type. It is used only three times inside this one method: the construction, the event subscription and the `ShowDialog` call. So the rename stays local and no other file needs to change. Constructor arguments, handler and return value all stay as they are. Nothing about behaviour moves, so a compile check is enough; no new test is needed.